In AdjustCameraAspect, the local called width holds Screen.height and the one called height holds Screen.width until a swap, so the names contradict their values. The method should read correctly: its ratio is always the longer screen side over the shorter, in either orientation, with no change in behaviour.

The method starts by putting Screen.height in width and Screen.width in height. If height is greater than width, it swaps them, so width always ends up as the larger screen dimension and height as the smaller. It then divides one by the other to get a, which is always at least 1, and uses a to compute k and camSize. The arithmetic is right, but the names suggest the ratio depends on orientation when it does not. That misleads anyone who compares it with nativeHeight / nativeWidth in the k line.

I'll rename the two locals to longSide and shortSide and keep everything else as it is. Using Mathf.Max and Mathf.Min would also work, but a pure rename keeps the control flow identical and makes the change trivially reviewable. When the two sides are equal, the strict comparison skips the swap, and the ratio is 1 either way. Only locals change, so no other code needs updating. A test should check that a and camSize are unchanged for both portrait and landscape screen sizes.